Once a BrironexBackGroundWorker finishes its DoWork, it still remembers the thread that ran it. Calling AbortWorker afterwards can then abort a pool thread that is busy with someone else's job. A finished worker should refuse to abort, just as it does before any work starts.

Today OnDoWork stores Thread.CurrentThread in WorkerThread and never clears it. AbortWorker relies on WorkerThread being null to throw when nothing is running. So after DoWork completes, the field still points at a thread-pool thread. That thread is probably running unrelated work by then, and an abort would hit that work. The only null-out today happens on abort. I clear the field in a finally around base.OnDoWork, so it resets whether DoWork returns normally or throws. The existing catch, which sets e.Cancel and rethrows, stays as it is. I also update the AbortWorker doc comment to list "after DoWork ends" as a case that throws.

The test should check that AbortWorker throws NullReferenceException before RunWorkerAsync. It should then run the worker, wait on a ManualResetEvent set from RunWorkerCompleted with a timeout, and check that AbortWorker throws again. Completion fires after OnDoWork returns, so the finally has already run when the second check happens.